In the terminal emulator's dialogue with the cash register, some control bytes are written as raw hex values (0x06, 0x05, 0x15) while others, such as EOT, are already referred to by name. This makes the acknowledgement and block-sending logic harder to read and check against the protocol. I'd like every place that tests for ACK, ENQ or NAK to use the protocol names consistently. Behaviour and log messages must not change.

Today the code that waits for the register's reply after sending a frame compares the received value `r` to 0x06 to detect an ACK and to 0x05 to log an ignored ENQ. The block loop sets `ok` from `r == 0x06` and logs a resend when it sees 0x15. The read helper scans `rec` and returns the first byte equal to 0x06 or 0x15, otherwise the first byte. Right next to these, `s.Send(new byte[] { EOT })` already uses a name, so the file mixes names and magic numbers for the same kind of value. I'll use named ACK, ENQ and NAK in those comparisons. They need to sit beside EOT with values 0x06, 0x05 and 0x15, so I have to check whether the file already declares them and, if not, declare them there. `r` is an int that can be negative (the `r >= 0` check), and comparing it to a byte constant widens the constant, so a timeout value never matches. An enum or a switch is more than this needs, since byte constants already work for `Send` and for comparing with `rec[i]`.

The log texts such as "ACK (06)" and "ENQ (05)" are what the user reads, so I'll leave them as they are. Nothing else should change. A test with a fake register should confirm that an ACK after a stray byte is still found, that a NAK leads to the block being resent, and that an ENQ is logged as ignored and answered with EOT.